When three or more confirmations are requested before the first is answered, the queue breaks: after the first answer, the later waiting requests may all be published together, and one of them can be lost or never answered. Each request should be shown and answered alone, in the order it was made.

In RequestConfirmation, a new request checks _taskCompletionSource once. If a request is pending, it awaits that request's task and then publishes itself. With two requests this works. With three, the second and third both await the first request's task, so both resume when the first is answered. Neither checks again, so each sets its own completion source. The second's source is probably overwritten, which leaves its caller waiting forever or answered by the wrong Respond. The fix is to turn the single check into a loop: a waiter that wakes to find another request already published waits again. This keeps the existing await-based design and avoids adding an explicit queue. The exact order among several waiters then depends on the order in which their continuations run, so I want a test to pin it down.

The gate test should queue three OkCancel requests. It should check that CurrentRequest is first, then second, then third as each answer is given, and that each answer reaches only its own caller. The Requests stream should alternate null with each request, ending with null.